Upload and file-download callbacks in the S3 utility are unreliable. A successful upload is reported only if a progress event reaches 100 percent, and that can happen before the server has accepted the data. A failed upload never calls the caller's handler at all. File downloads never report completion, so the key stays listed as in progress and a repeat download of the same key is refused. Every upload should call its handler exactly once with the real result, and a finished file download should call its handler and release its key.

Today an upload registers the caller's handler in m_uploadHandlers under the S3 key and subscribes OnUploadFileProgress to the request's UploadProgressEvent. That progress handler is the only place that calls the handler with true, and it does so once PercentDone is at least 100. The result callback passed to fileTransferUtility.Upload does nothing on success. On failure it removes the entry without calling the handler, so the caller is never told. Both upload paths in this class use the same result callback.

Reporting success from progress is the wrong signal. Progress measures bytes sent, and the last bytes go out before the server has accepted them, so an upload can reach 100 percent and still fail. The old comments also say the progress events did not seem to arrive at all. In that case a successful upload never calls its handler and leaves its key in the dictionary. I am moving completion to the result callback in both upload paths. If the key is still registered, the callback calls the handler with the actual success value and then removes the entry. That covers success and failure with one call per upload. OnUploadFileProgress stays subscribed but only logs. Its 100-percent completion branch and its error logging go away, otherwise a handler could be called twice.

I keep the order of calling the handler first and then removing the entry, and I state it in the comment. While the handler runs, the key is still registered, so a new upload of the same key started from inside the handler is refused as already in progress. Callers need to know this.

Downloads have a different cause. OnDownloadFileProgress casts the sender to GetObjectResponse and looks up its Key. The SDK raises WriteObjectProgressEvent with the TransferUtilityDownloadRequest as sender, so the cast yields null, the lookup never succeeds, and m_downloadFileHandlers keeps the entry. This is what makes FileDownloadsInProgress block a repeat download. The fix is to cast to TransferUtilityDownloadRequest and use its Key, which is the same key the entry was stored under. I am not moving download completion into the result callback. The write progress probably describes bytes written to the destination file, so 100 percent there is a fair sign the file is complete. The failure path in the Download result callback stays as it is. I will correct the comments that say the callbacks never fire or that the key can stay stuck.

One edge case remains. If the SDK raises more than one write-progress event at 100 percent, the first one removes the entry and later ones fall into the branch that handles a missing handler. I should check what that branch does, so it does not log a spurious error for a download that already finished. Upload results that arrive after the entry is gone are ignored by the ContainsKey check.

Tests run against a local moto server. They should pin down the following: uploading bytes, a stream and a file calls the handler once with true and the same key. The key shows up in FileUploadsInProgress while the upload runs and is gone afterwards. A failed upload, such as one to a bucket that does not exist, calls the handler with false instead of staying silent. Downloading a file to disk calls the handler with true, the file holds the uploaded bytes, and a second download of the same key is accepted.